The "audio" debug command only reports AudioSources attached to the AudioListener's object. The end-screen ambience and theme sources sit elsewhere, so their state is invisible. It should list every AudioSource in the scene, each labelled with its object, so end-of-game fades can be checked.

Right now the "audio" case finds the single AudioListener with FindObjectOfType and prints only the AudioSource components on that same object, or nothing if no listener exists. The music and ambience I want to inspect after a win or loss, such as the end ambience, the plant and machine themes and the drum loops, probably live on other objects. So the command misses exactly the sources that matter when I'm checking that no theme fades back in after the game ends. Walking the listener's children would still be guesswork about the hierarchy. Calling FindObjectsOfType(typeof(AudioSource)) covers every active source regardless of where it sits.

Once many sources are listed, the clip name alone no longer tells them apart. It can also be "none". So each line gets the owning gameObject's name before the clip, volume and playing state. The empty-listener case goes away, because an empty array just prints nothing. The output order follows whatever FindObjectsOfType returns, so anything that reads it shouldn't rely on ordering.